The game script calls the ads manager's banner show and hide through the generic singleton base type instead of through the ads manager itself. This is awkward and ties the gameplay code to how the ads singleton is built. Banner calls should go straight through the ads manager so the code reads plainly and keeps working if the singleton plumbing changes.

Right now MainScript reaches the ads manager as Singleton<AdsManager>.instance. It calls ShowBanner in Start, and later it calls HideBanner just before loading the GameOver scene. The banner show and hide behaviour itself is fine. The issue is the access path, which exposes the generic Singleton base and would break if that base were renamed or removed. I'll call AppAdvisory.Ads.AdsManager.instance directly in both places.

For that to compile, AdsManager has to provide an accessible static instance, either its own or one it inherits from its base type. That still needs a check in the ads code, and any other scripts using the old Singleton<AdsManager> form probably need the same update. Behaviour should stay the same: the banner shows when the scene starts and hides before the scene change. A quick check should confirm the banner appears at start and is gone on the GameOver screen.